The outline copies behind the distance label are offset in fixed world axes, not in the label's own plane. When the label is rotated, for example with the player aiming along x, the outline slides toward or away from the camera and no longer frames the text. The outline should stay flat behind the label whatever the aim direction is.

Right now each outline object is placed at labelObj.transform.position plus offsets[i], with the offset taken as a world-space vector. Its rotation is already copied from the label. That is fine when the label faces down world z. Once the label turns to face the camera from another direction, though, the same world offset gains a component along the label's forward axis, so the copies drift in depth instead of spreading around the text. The fix is to rotate each offset by labelObj.transform.rotation before adding it. The offsets then live in the label's local plane and the existing offsets array stays as it is. Parenting the outlines to the label would also work, but it means changing how they are created and managed, and rotating the offset is a one-line change next to the rotation copy that already exists.

For the test, the existing position check has to expect position plus Label.transform.rotation times offsets[i]. I also want a new case that sets m_aimDir along x, retargets, runs a frame, and then asserts that each outline's displacement from the label has a zero dot product with the label's forward direction. That pins down that nothing shifts toward the camera.